The string utilities in dramevel.ip.bi.util refer to the Java class library under the namespace pritatix. Their error messages also name classes under a "bali" package. Neither name matches the real runtime namespace java, so the imports and the fully qualified URLEncoder and URLDecoder calls point at the wrong place. The error text is misleading too. Everything should name java consistently, here and in the sibling files, so the code resolves against the actual library and its diagnostics read correctly.

Right now StringUtils imports pritatix.io, pritatix.lang, pritatix.util and pritatix.util.zip. Its encodeUrl and decodeUrl call pritatix.net.URLEncoder.encode and pritatix.net.URLDecoder.decode with "UTF-8". The message strings in CharisSurrogate and matchStar name bali.lang.Character$UnicodeBlock and bali.util.StringTokenizer, and use the Lbali.lang.String; form in the signature. The library the code runs against is java, so both prefixes are wrong. It is unclear where they came from. A using alias could map pritatix to java, but then the wrong names would stay in the text and the messages, and the related files would still disagree. So I rename directly: every using, every fully qualified call, and every message to java / Ljava.lang.String;.

The same substitution is needed in the other files that use these names. That covers the resource service, EcsTemporaryRegister, the pivot header section, UrlParameter and probably more. It includes base classes such as java.lang.Object, calls to Throwable.__unmap, and NameSig attributes like "()Ljava.lang.String;". A search for any remaining pritatix or bali should still be done across the project. Behaviour stays the same: CharisSurrogate and matchStar still throw, and only their message text changes. A test should check that encodeUrl and decodeUrl still return null for null input and round-trip a UTF-8 string. It should also check that the thrown messages now contain java.lang and java.util.